GetSlaves can hand a concurrent caller an incomplete or empty set of slave objects when several threads hit it during first use, because the lazily built slave map looks ready before it is filled. Callers should always see the fully built map.

GetSlaves guards lazy creation of _Slaves with a double-checked lock, and the fast path skips the lock whenever _Slaves is non-null. Inside the lock the dictionary is probably assigned first and then populated in the nested loops. A second thread can then see a non-null reference, skip the lock, and read a half-filled Dictionary. Without a memory barrier it could even see the reference before the writes to the dictionary, and it may read while the first thread is still adding entries, which Dictionary does not allow.

Building into a local and publishing it at the end would also work, but that means reworking the filling code. Instead I add a volatile _SlavesReady flag, set true only after filling finishes, and test it on the fast path. The volatile write publishes the earlier writes. I still need to check what the inner check tests, so a thread that waited on the lock does not rebuild the map. A test should have many threads call GetSlaves at once and check that each gets the same complete result.